The matter lookup code that fills the NewMatterIdCb combo box is hard to read. The search results are held in variables named `sr` and `sr2`, which say nothing about what they contain, and the same pattern appears in several places in this file. Anyone changing how matches are listed, filtered for blocked matters, or formatted has to keep working out what these names mean. The names should make clear that one is a list of matching matters and the other a single matter. What users see and how the combo box behaves must not change.

Several places in this file call `NAVServiceRepository.NAVService.SearchMatter` and put the result in a variable named `sr`. The code then branches on `sr.Count()`. With exactly one hit it clears `NewMatterIdCb` and adds one row built from `sr[0]`. With more than one hit it adds a prompt row, made of the typed text plus `Language.ChooseWithDash`, and then loops with `sr2` over the results, skipping any where `Blocked` is set. The first block also has a fallback. When the first search returns nothing, it searches again with `GetJobNr` of the upper-cased text and assigns the result back to `sr`. Another spot searches by `matterNo` and only acts on a single hit.

The logic is fine. The problem is that `sr` and `sr2` are opaque. `sr` probably stands for "search result", but it holds a collection of `SearchResult` items, and `sr2` is one of them. So the names read as if they were the same kind of thing, and the loop variable says nothing about its role. The block is repeated almost word for word, so the confusion repeats too. I want the collection called `matters` and the loop item called `matter`. Then `matters.Count()`, `matters[0].MatterId` and `if (!matter.Blocked)` read as plain statements about the domain.

The repeated code also suggests a bigger refactor. The row format "MatterId: MatterName (ClientNo-ClientName)" and the fill-the-combo logic could be pulled into a shared helper. I am holding back on that here. A helper would change structure, and the blocks are not quite the same. The `matterNo` block does not upper-case its input, does nothing with several hits, and its comment says the combo keeps its items in that case. Merging them carelessly could change behavior. A pure rename keeps the scope small and easy to review, and it makes any later extraction easier to read.

The edge cases are about keeping behavior the same. Every renamed spot still calls `SearchMatter` with the same arguments: `true` and the two contact types from `PriteniaSetupRepository.PriteniaSetup`. The display strings stay the same character for character. This matters because `GetJobNr` takes back everything before the first ':', so the row format is effectively a contract. The blocked filter must keep its negation. The fallback in the first block must still assign to the same variable, not declare a new one. I also have to keep case with the first hunk, where the prompt row can be the only item when every match is blocked. That stays as it is.

Nothing outside these blocks should need to change. The variables are local to their methods, and `SearchResult` and its properties are untouched. I should rename every use within each scope, including the fallback reassignment and each indexed `[0]` access, so that no stale `sr` is left. Otherwise the build will fail, or a different variable may be picked up if one happens to be in scope. The compiler will catch a missed use, and I will search the file for any remaining `sr` or `sr2` to confirm.

A test should pin down that behavior is unchanged. Given a stubbed service returning one matter, the combo should hold exactly one row in the same format, selected at index 0. With several matters, including a blocked one, it should show the prompt row first, then only the unblocked rows, with index 0 selected. With no first-pass hits, the `GetJobNr` fallback should still be called with the text before ':'. With the `matterNo` path and several hits, the existing items should stay.